The channel length used in the boundary editor's slope calculation comes out too short when invalid cross-sections lie between the first and last valid ones. Their spans are skipped or counted as zero. The length should cover the whole reach from the first valid section to the last, so the computed slope is correct.

Right now the code takes `sections` (the valid sections) and sums `SonrakiKesiteUzunluklar.Kanal` for every entry except the last, clamping negatives to zero. That only works if the valid sections are contiguous. When an invalid section sits between two valid ones, the span across it is never counted properly. Also, the length to the next section is probably not computed next to an invalid section, so it comes through as zero. So `len` is too small and the slope `dz / len` is inflated.

My plan is to walk the full preview list `_d.OnizlemeKesitleri`, ordered by `Km`, from the index of the first valid section up to the last. I add each section's `Kanal` length when it is positive and otherwise fall back to the station difference `all[i+1].Km - all[i].Km`. A plain station difference everywhere would discard the real channel lengths, so I keep those where they exist. The `sections` list needs to share references and `Km` ordering with `_d.OnizlemeKesitleri`, or `IndexOf` returns -1; that still needs a check. A test should use a gap of invalid sections, where the result should equal the channel lengths plus the station differences across the gap.